Slot display in the workbench GUI no longer matches the shared UI slot API. The open-in-list slot state and the workbench art flag have been renamed. The workbench screen needs to build against the updated API and still mark the list's source slot and draw workbench art correctly.

In list mode, the slot the list was opened from is currently marked UiSlotState.Open and every other slot gets Rest. Outside list mode, the selected slot is Focused. When a workbench cell exists, the view's ShowSlot is called with a `workbench: true` named argument. The shared slot vocabulary is being reworked. Elsewhere, UiChain now uses UiSlotState.Selected where it used Pressed. UiStatTable compares against UiVisualState.Rest instead of Normal. So Open and the `workbench` parameter probably no longer exist in this form.

I'll map the list-source slot to Selected. That keeps the idea that it is distinct from focus and rest, and it matches how the chain marks a chosen slot. The named argument becomes `art: true`. The focus and rest branches stay as they are. It still needs a look whether Selected renders the same way Open used to. A test should check that the list-source slot reports Selected, that the other slots report Rest, and that workbench cells still take the art path.